Hardware-specific subclasses need to supply their own way of reading all of a device's properties, but `GetDeviceProperties(pnpDeviceId, devAddr)` cannot be overridden today. The class also still carries a protected single-property read. That read hides every failure behind the same null result, so a caller cannot tell an unsupported property from a transport error. The class also keeps imports it does not need, including the FTDI driver namespace. I want `GetDeviceProperties` to be overridable and the class reduced to one clear property-reading path. Callers of the public method must see the same signature and behaviour.

Today `GetDeviceProperties` is a plain public async method, so a subclass for hardware with different property logic can only hide it, not override it. The class also has a protected `GetSensorProperty`. It builds a `TransactionRequest` with `CMD_GETDEVICEPROPERTY` and the property id from `ConvertToBytesFrom<ushort>`, then calls `ConnectionManager.DoTransaction` with `maxWaitMillisecond: 0`. It returns the payload only when the response is valid, is not a communication error, is a correct response, and has a non-empty payload. Every other outcome except cancellation, including unexpected exceptions, ends in null. Cancellation is rethrown with `throw exc`, which also replaces the original stack trace. The file imports `System.Linq`, `FTD2XX_NET`, the static `FTDI` members and `VisuPress.Capabilities`.

The need comes from the wider cleanup. The all-in-one property accessors on `CommunicationBase` are going away, and the transaction request and response types get their own files. With that, a second protected single-property reader here is redundant. Making `GetDeviceProperties` virtual lets a derived communication class plug in its own logic while existing callers keep the same signature. I am choosing deletion over repairing the helper. I could give it a richer result type that separates "not supported" from "communication error", but that would add a second path beside the one the class should own. If a distinct error result is wanted later, it belongs on the one remaining path.

The main risk is callers. The body of `GetDeviceProperties` and the rest of the class may still call `GetSensorProperty`, probably in a loop over property ids. I still need to search the whole project, including subclasses, for uses of the protected method and of the removed `CommunicationBase` accessors. Any that remain must move to the surviving path, or the build breaks. I also need to confirm that nothing left in the file uses LINQ, the FTDI driver types or the capabilities namespace before I drop those imports. Marking the method virtual changes nothing for non-derived callers. Any existing subclass that declares a same-named method with `new` should be looked at, since it probably wants `override` now.

A test should pin down several things. A test subclass that overrides `GetDeviceProperties` must have its override called through a base-typed reference. Cancelling through `CancelOperationTokenSource` during a property read must still surface as an `OperationCanceledException` rather than a partial dictionary. For a device that answers normally, the dictionary `GetDeviceProperties` returns should hold the same property ids and payloads as it does today.